The method in ProvideAttributeTableBase that reads the XML documentation stream has locals named `name2` and `last2`. These names say nothing about what they hold: the documentation member id, and the position of its final dot. That makes the type-versus-property parsing hard to follow. The variables should be given descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The loop reads each `member` element's `name` attribute into `name2`. It keeps only ids that begin with "T:" or "P:". For types it strips the prefix. For properties it skips anything containing "(" and sets `last2` to `LastIndexOf('.')`. It then takes the substring between the prefix and that dot as the type name. Further down, `name2.Substring(last2 + 1)` yields the member name. `last2` starts as `name2.Length`, but that value only matters on the type path, and that path never uses it for a substring. `name2` is really a documentation member id and `last2` is the index of the last dot. The comment already says as much, but the code doesn't.

I'm renaming `name2` to `memberId` and `last2` to `lastDot`, and updating the comment that mentions `last2`. That is the only edit. Restructuring the parsing, for example splitting type and property handling into separate helpers, is tempting. I'd keep it as a pure rename so it carries no risk, in line with similar numbered-suffix renames elsewhere. Every use has to change together: the prefix checks, the "(" check, both Substring calls, and the later memberName extraction. A missed reference would fail to compile, which makes this easy to verify.

Since behaviour is unchanged, an existing test that loads a sample documentation file would still be useful. It should cover a type entry, a property entry like "P:N.C1NumericBox.Value" resolving to type "N.C1NumericBox" and member "Value", and a method entry with parentheses being skipped. Its results should be identical before and after.